The customer edit form in the CRM UI still uses designer default names for its key input controls: textEdit1, textEdit2, textEdit3, memoEdit1, memoEdit2 and checkedComboBoxEdit1 through 3. Because of this, the required-field check and the dictionary binding code are hard to read. Nobody can tell which field is the customer, the name or the hand number without opening the designer. Please give these controls names that say which field they hold. Behaviour must not change: the validation order, the focus handling and the dictionary binding should all work exactly as they do now.

Right now the form keeps its important editors under the generic names the designer gave them. The required-field check tests textEdit2 first, then textEdit3, then textEdit1. Each test trims the text and checks for zero length, shows a tip, moves focus to the empty editor and sets the result to false. Because it is an else-if chain, only the first empty field gets reported. The doc comment and the inline comment describe that order with the same opaque names. The binding routine calls BindDictItems on checkedComboBoxEdit3, 2 and 1 among many combo boxes. With names like these, a reader has to map each one to a label by hand.

Working from the layout and the labels, the mapping I intend to use is this. textEdit1 is the customer field, textEdit2 the name and textEdit3 the hand number. memoEdit1 is the note and memoEdit2 the introduction. The three checked combos are hobby, care focus and interest/demand. I will rename these eight fields to txtCustomer, txtName, txtHandNo, txtNote, txtIntroduce, txtHobby, txtCareFocus and txtInterestDemand. The txt prefix fits the names used elsewhere in the project's forms. I am not adding a type-based prefix, even though the combo boxes are technically not text editors, because the point is to name the field the control represents. The many comboBoxEditN and remaining textEditN controls stay as they are in this pass. Renaming everything at once would make the change hard to review.

The ordering of the validation is the thing most easily broken by a rename. Name is checked first, then hand number, then customer. A careless mapping could swap which control gets focus or which one is tested, so I will keep the chain structurally identical and only change the identifiers. I also have to update the comments, so the "order matters" note still makes sense: if both name and customer are blank, focus goes to name first, and the customer tip appears only on the next attempt. The Trim behaviour, where whitespace-only text counts as empty, does not change. The tip strings are empty in the code as it stands, and I am leaving them alone.

The fields are declared in this partial class, but they are also created, configured, placed in layout items and possibly data-bound in the designer partial. That code needs the same renames or the form will not compile. Other code in the form probably reads or writes these controls when loading and saving the customer entity, such as setting Text from the record or reading EditValue back, and all of that needs updating too. I will use the IDE's rename refactoring rather than text search. A plain text replace of "textEdit1" would also hit textEdit10 and similar names. Resources keyed by control name in a .resx, if there are any, also need checking.

Edge cases are limited because the logic does not change. Still, the BindDictItems calls on the three checked combos must keep binding each control to the same dictionary it bound before. Swapping the order of hobby and interest/demand would be harmless only if the dictionary keys still match the right control. Here they are empty strings, so I keep each call paired with the control it had.

For testing, a UI-level check of the validation should confirm three things. With all three fields blank, focus lands on the name editor and the result is false. With only the hand number blank, focus goes there. A whitespace-only customer field is rejected. A load-and-save round trip of a customer record should show that the note, introduction and the three checked lists keep their values.